Setting the landed cost factor on an item does not change the landed cost according to that factor. The additional landed cost comes out of the discount percentage instead. It should be the price increased by the factor as a percentage, so that landed costs follow what users enter.

Right now the LandedCostFactor setter stores the value in decLandedCostFactor and then recomputes EditionalLandedCost as decPrice * ((decDiscPerc + 100) / 100). The factor just assigned is never read. The comment even admits this, saying the factor itself is not used. So whatever factor is set, the landed cost reflects the discount percentage, which is the wrong quantity. The fix is to use decLandedCostFactor in place of decDiscPerc in that formula, keeping the same percentage shape. A price of 200 with a factor of 10 then gives 220. I also need to update the comment, since the result no longer depends on decDiscPerc.

Ordering still matters. decPrice must be set before the factor, because the recalculation only runs in this setter. I am leaving that as it is. A factor of 0 gives the plain price. The arithmetic looks decimal, so there is probably no integer truncation, but I should confirm the field types.

A test should set a price, set a discount, and then set a factor. It should check that EditionalLandedCost equals price times (factor + 100) / 100 and does not depend on the discount. It should also check that the LandedCostFactor property-changed notification still fires.